When matches I have picked stop being listed, they stay picked. This happens when the page is refreshed or filtered, or when the library deletes them. The Clear button still counts them, and a menu or range action can still act on matches that are gone. Picked matches should be let go as soon as the page no longer shows them or they are about to be deleted. Range picking should follow the order the page actually lists matches in.

FilePicks keeps held matches in `_matches`, and today nothing prunes that list. `Any` reports true while it is non-empty, so a pick left over from a page that has since changed keeps the host's Clear button lit. It also feeds whatever acts on the held matches. I'll add a `Listed` method that the page calls with the matches it lists, in the order ranges should run over them, and store that in `_listed`. Some pages, probably the home view with its page-wide set of match ids, hand over only part of what they show. So `Listed` takes an optional `page` set. It falls back to the ids of `matches` only when that set is missing, so a match shown elsewhere on the page isn't dropped. Ids compare with `StringComparer.Ordinal`.

Deletion needs its own path, because the page may not re-list until after the files are gone. `OnMatchesDeleting` removes the doomed ids. Both paths call `Restyle` only when `RemoveAll` actually removed something, which avoids needless redraws. The handler still has to be hooked to whatever the library raises before deleting; I need to check where that belongs. `DeleteMatches` gets `permanent = false` as a default so ordinary callers can leave it out. A private `Picked` property exposes the picked paths for the other partial parts.

Tests should pin these down. `Listed` drops held matches that are absent. It keeps them when they appear in `page` even though they are missing from `matches`. `Any` turns false after the held matches are deleted. No restyle happens when nothing changes.